The import tests cover CSV input, including a row that is longer than its header, but nothing checks that an XML file written by the export can be read back by the import. What we want is a pinned-down round trip. A table exported to XML should import under the table's name, and its column values should come back with their types: decimal stays decimal, text stays text, and a ring tone that is not a number falls back to its default. A file whose table has a different name should be refused as table-not-found.

As far as I can tell, `CSVXMLExport.WriteDataTableToXMLFile` writes one table. It writes the table's fields, then a Default attribute typed from the first row, then one Rec per row. The `Probe` helper in this test class reads a file through a `ColumnMappingCollection`. The existing tests only feed it CSV text via `Read`, so the XML path and its type inference have no coverage. Export and import could drift apart without anyone noticing.

I plan a fact test that builds a `DataTable` named TELNUMS with the six columns the TELNUMS prepared mapping expects, all typed as object. It holds one row: two strings, a scheme string, a decimal prefix 2m, a number string and `true` for RingTon. I set the culture to en-US first so the decimal formatting is fixed. I export to a random temp file and assert the Default attribute reads `'','','',0,'',false`. That attribute is what carries the types, so I want it pinned literally rather than only through the import. Next I read the file back with the prepared TELNUMS mapping. I check that Name, Contact_Prefix (as 2m), Contact_pInfo and RingPatternId come through correctly. RingPatternId should be -1, because a boolean ring tone is not a number and takes the mapping default. Finally I rename the table to OTHER, export again, and expect the probe constructor to throw `ImportException` with `TABLENOTFOUND`. Reading by table name is what makes a mismatched file fail loudly.

The test needs `System.Data` for `DataTable`. The temp file is left behind. I'll accept that, because the name is random. The company profile test elsewhere also gets an XML read-back check, so the two round trips are covered together.